When the cloud stock service fails while loading its saved state at startup, for example because a JSON file in its folder is malformed or the device file has no device entry, the error reaches the caller. The folder stays locked for the rest of the process, though. Any later attempt to create the service in the same process, such as after the operator fixes the file, then fails on the lock. I want a failed start to leave the folder free, so it can be retried without restarting the application, while the original error still reaches the caller unchanged.

The constructor creates the HttpClient and the data folder, then opens production-instance.lock with FileShare.None. Only after that does it do the real loading. It reads cloud-connection.json, falling back to merkez-baglantisi.json. It works out the device id from production-device.json, label-bridge.json or a new GUID and writes it back. It then reads number-pools.json and production-cache.json, fills printIds from print-ids.txt and pendingIds from Pending(), and rewrites rows still marked "printing" as "uncertain" through Save. Many of these steps can throw. Read is described as treating a missing file as default, and a file that fails probably surfaces as an exception. identity.GetProperty("device") throws when that property is absent. Write and Save touch the disk.

When any of those throws, the constructor never completes, so the caller never gets a reference and cannot call Dispose. The FileStream behind instanceLock keeps its exclusive handle until a finalizer happens to run, which may be never in practice. A second construction in the same process then fails when it opens the lock file, not because of the real problem. The HttpClient is left behind the same way.

I considered moving the lock acquisition after the loading, but that is wrong. The loading writes production-device.json and may call Save, so the lock has to be held before any of that happens. That is the whole point of taking it first. A try/finally also does not fit, because on success both the lock and the client must stay open for the life of the service. So the loading goes inside a try, and a catch-all disposes instanceLock and client and then rethrows with a bare throw. That way the caller sees the original exception type and stack trace, not a wrapped one. A short comment explains why the catch is there, so nobody later "simplifies" it away.

A few edge cases. A failure can come after production-device.json has already been written. That is harmless, because a retry reads back the same device id, which is the stated intent. The partly filled printIds and pendingIds belong to an object that is being thrown away, so nothing needs undoing. The lock file stays on disk after disposal. The next attempt opens it with OpenOrCreate, so its presence does not matter; only the open handle did. The catch deliberately does not swallow anything. Starting with a half-loaded store would be worse than failing.

Nothing else has to change for this. Callers that already handle the constructor's exception keep working, and they can now retry. The existing Dispose path for a fully built service still needs a look, to confirm it releases the same two resources and nothing more.

A test should build a temporary root and data folder with one bad input, such as a production-device.json object without a device property or a malformed number-pools.json. It should assert that construction throws the original exception type. Then, in the same process, it should open production-instance.lock with FileShare.None and expect that to succeed. A second test can fix the bad file and construct the service again, checking that it starts and keeps the device id written on the failed attempt.